House Keeping's "Update Voucher Gst Summary" and "Recalculate Item Tax Amount" entries do nothing today. The first should rebuild vouchers the way Regenerate Dual Vch does. The second should only recompute each line's tax amount from its CGST and SGST. Both need the usual backup prompt and a title that names the job.

The menu dispatcher handles "RegenerateDualVch" by asking whether to back up first. It then opens frmRegenrate, whose run loop rebuilds each chosen voucher through Regenrate_SaleType or Regenrate_PurchType. The two new node names have no case, so the menu does nothing for them. The GST summary update is the same rebuild, so it can share the case. The item tax recalculation is only the first step of that rebuild. Rather than write a second form, I let frmRegenrate take a public ItemTaxOnly flag. Its loop then calls Regenrate_ItemTaxAmt alone when the flag is set. I still need to check that method in InventryVchRegenrate.

I list all three node names in one Case so they keep the identical backup prompt and answer handling. I set ItemTaxOnly from NodeText, and I change lblTitle only for the two new entries, so Regenerate Dual Vch keeps its own title. A test should blank a GST sale's v61 and v45 and run the form with ItemTaxOnly. It should then check that v61 equals CGST + SGST again (36) and v45 equals the net amount less that tax (200).